When FormShown reports failure, the form asks to close but still goes on to fill the number combo box. Separately, a header column index past the end of the tree table's head columns is not caught before the column is used. Both should stop early so that a failed or out-of-range case does no further work.

In LoadOnShowEditCondition, a false result from m_Controller.FormShown() calls this.Close(), but nothing stops execution there. InitComboBoxNumberItems still runs on a form that is shutting down, and the existing comment even says so. The fix is to return right after Close. Wrapping the combo box call in an else branch would also work, but an early return matches the guard style used elsewhere in this class. I'll update the comment to say the combo box is no longer filled.

In the heading handler, after EmphasisCancel, the only guard is TargetColumnIndex < 2, which skips the code and account-name columns. An index at or beyond TreeTable.HeadColumns.Count passes that check and probably causes an out-of-range access further down. I'll extend the condition to return for such indexes too. Tests should confirm that the combo box stays unfilled when FormShown fails, and that an index equal to HeadColumns.Count makes the handler return without error.